In ValidateQuizTypesForEndorsementSubmission, the local flag is called quizTypesAreValid, but it is set true exactly when an ineligible quiz such as "Inspection Authorization" is selected. The name says the opposite of what the flag means, which invites mistakes. The flag should be renamed to match its meaning, with behavior unchanged.

The method loops over UniqueIDsForSelectedQuizzes and sets a boolean when a selected quiz's name matches an ineligible type, for example "Inspection Authorization". That boolean is named quizTypesAreValid, yet true means something ineligible was picked. The method then computes failure as 0 when the flag is true and 1 otherwise, and treats failure == 0 as the case that shows the warning and returns false. The logic works, but the name reads backwards. The comment even has to explain that a match "sets quizTypesAreValid". Someone editing this later could easily flip the branch.

I'm renaming the flag to ineligibleTypeSelected and updating the comment to match. I'm keeping the failure mapping and every branch exactly as they are, so this is purely a rename. Simplifying the inverted failure integer is tempting, but it would change the structure, and it isn't needed to fix the misleading name. A test should confirm that selecting an ineligible quiz still returns false and that eligible-only selections do not.